In the Tai Xiu mini game, stepping to the next or previous round in a round's detail always walks the Ring room's history, even when the Xu room is open. Paging through a Xu round's detail should stay within Xu rounds.

Today GetNextHistory takes its list from txmEntity.HistoryKim without condition. It then searches that list for the given roundId. When the player is in the Xu room, the Xu round's id is probably not in that list at all. If it were, the neighbour found would be a Ring round. So paging from a Xu round detail either goes nowhere or shows the other room's rounds. The fix picks the list from currentRoomId. When it equals 696969 the code uses HistoryKim, and otherwise it uses HistoryKimKhoa. The rest of the search over `history` stays as it is.

I keep the null checks on MiniTaiXiuMainView and txmEntity inside the choice. An empty or missing list then still falls through as before. Other callers that read HistoryKim for the detail may need the same room choice, and I should check them. A test should open the Xu room, open a round's detail and page. It should assert that each shown round comes from the Xu history, and do the same for the Ring room.